The login digest code still refers to the old enum member name `BSTR_B64` in `CyroTix.Util.eBinaryToString`. That member is being renamed to the clearer `Base64` in the utility library. Until every caller follows the rename, the connection code will not build. Login hashing output must stay exactly as it is today.

The challenge-response branch of the login routine builds a SHA1 digest from the user, the server challenge and a password hash. It does this in three places: the upper-cased user/password form, plain `SHA1`, and the `SHA1PRE`/`BelsaViaSHA1PRE` path, where `m_pwd` is already the hash. Each place calls `Digest.SHA1(m_usr, challenge, sha1, ...)` with `eBinaryToString.BSTR_B64` to get a Base64 string, which goes into `m_Digest`. The enum in `CyroTix.Util` is getting a readable name, `Base64`, so these references must follow it.

I'll do a plain rename at all three call sites rather than keep an alias for the old name. This is just a spelling change of the same encoding. The `SHA1PRE` length check and the early `return false` stay as they are. Other files that use `BSTR_B64` probably need the same update, so I still need to search the project for them. A test should fix a known user, challenge and password for each algorithm and check that the Base64 digest matches the value computed before the rename.